The settings control that chooses which downloader program is used under Codecs\Youtube is named as if it were a download-speed option. That misleads anyone working on the settings form. Give it a name that says what it holds, with no change in behaviour.

The control now called downSpeedUP holds the file name of the downloader program. On load it gets the "Path"/"Youtube-dl" ini value with the "Codecs\Youtube\" prefix stripped. On save, its text sets PelmeLix.Youtube.YoutubePath (under RootPath) and is written back to the ini with the prefix added again. Nothing about speed is involved. The name probably comes from an earlier use of the control and was never updated. I will rename it to DownloaderProgramCb, since "Cb" suggests a combo box of available programs.

This is a pure rename. The ini key, the prefix handling and the path building all stay the same, so existing settings files keep working. The control's declaration and any designer wiring or event handlers have to carry the new name, or the build breaks. Those still need a look, along with any other reference to downSpeedUP elsewhere in the form. A check should confirm that a saved downloader choice reloads into the control unchanged and that YoutubePath still resolves to the same file.